On the online product return transfer screen, failures are silent and can leave stale data behind. If loading the category information throws, nothing tells the cashier. If a category click returns no data, or the product request fails, the previously shown products stay on screen as if they belonged to the newly chosen category. Separately, the screen's resize scaling reads its saved layout from each control's Tag, which other code may also use. The wanted outcome: clear, briefly shown error messages, an empty product list when a category has nothing or fails, and reliable scaling.

Right now setTag writes a semicolon-joined string of width, height, left, top and font size into each control's Tag. The resize routine parses that Tag back whenever it is non-null. Tag is a general-purpose slot, though, and this screen probably uses it for other data on some controls, such as category buttons carrying an id. Any such control would either break the Split/Convert parsing or lose its own data. I'll keep the Tag assignment as it is, so nothing else that reads Tag changes. I'll also store the same string in a private Dictionary<Control, string> and have the resize loop look up the layout there with TryGetValue. Scaling then depends only on what setTag recorded, and a Tag reused later no longer matters.

For the data flow, getInfo's catch only logs today. I'll add a TipsDialog.show with a category-load failure message, set TipsDialog.second to 3 and enable dialog.timer1 so it closes by itself, matching how the dialog is probably used elsewhere. In btnCategory_Click, when resultObj["data"] is null the method just returns and the old products stay visible. I'll clear proList and call productLoad(p_currentPage, p_pageSize) so the grid redraws empty, and p_currentPage is already reset to 1 just before. The catch block gets the same clear-and-reload plus a product-load failure tip.

Edge cases: productLoad has to cope with an empty proList, and I still need to check that. TipsDialog.dialog must exist once show returns, or enabling the timer will throw inside the catch. A test should cover three things: a null data response gives an empty product page, a thrown request gives the empty page plus the tip, and a control whose Tag is reassigned after setTag still scales correctly.